On the start page, clicking the web link for an add-on dataset does nothing useful: the link's navigation is never handled, so the page does not open. Clicking the link should open the dataset's web page in the user's browser.

The start page view's code-behind only forwards row expansion to the view model, through Model.RowExpandedChanged, which takes the RadRowItem's Item. A WPF Hyperlink raises RequestNavigate, but nothing handles it, so a link to an add-on dataset's page leads nowhere. The view model already has a BrowseToWebpageCommand. I will add a RequestNavigate handler that runs that command with e.Uri and sets e.Handled so WPF does not also try to navigate. I am not starting the process in the view, because the model already owns opening pages, and that keeps the view thin.

The XAML hyperlink still needs to point at this handler, and the System.Windows.Navigation using has to be added. Like the row handler, this one reads Model from DataContext, so a context that is not a StartPageViewModel will probably throw. I am not calling CanExecute first, so a test should check that clicking runs the command with the link's Uri and marks the event handled.